When a gateway session runs out of room for streams, a new session takes its place, but the old one is never closed. It stays open after its last stream ends, so long browsing leaves stale connections behind. This happens for both the ordinary session and the own one. A full session should close once all of its streams are finished, and not before.

In the gateway pool, Stream opens a new session when the current or own one has no room left. It then overwrites the current or own field with the new session, and the old one is simply dropped. Nothing later disposes of it, so it probably stays open until the far side gives up. The old session can't be disposed at the moment it is replaced, because its open streams would break. It also shouldn't be waited on inside Stream, since that would block the caller. So the pool keeps the replaced sessions in a list. KeepAlive already wakes every 10 seconds, and on each pass it disposes of any replaced session that is no longer Busy. This applies to both branches: the own session (o0) and the ordinary one (c).

In this test file, I need a test covering both kinds, big false and big true. For each, it takes a first stream through proxy.Gateways.Stream with a GET head for hosted.pat. It keeps calling Open on that session until Open returns null, and checks that the next Stream call returns a different session. Then it calls Finished on every held stream. Because KeepAlive only runs every 10 seconds, the test polls Dead for up to 150 steps of 100 ms, about 15 seconds, instead of checking once. The test needs System.Collections.Generic, System.Linq and System.Threading.